Event handlers for maintenance orders and order templates still cast the document to UIUDOBean before calling LoadFromForm and LoadToForm. The casts are noisy and can fail at run time if the object isn't a UIUDOBean. The calls should go through the document interface directly.

In this handler, the document comes from UdoFactoryClass.CreateDocument as an IMaintenanceOrderTemplate. It is cast to UIUDOBean only to call LoadFromForm(form, loadFromMatrix), and cast again later for LoadToForm(form) after mtx_Checklist.LoadFromDataSourceEx(false). The cast exists because the interface probably does not expose those methods. A hard cast throws if the factory ever returns something else, and the `as` form used in sibling handlers would give a null reference. The cleaner fix is for the document interfaces to expose LoadFromForm and LoadToForm, most likely through a shared base interface. Then each call site can drop the cast.

The same pattern appears in the route, tools and checklist handlers for both IMaintenanceOrderTemplate and IMaintenanceOrder, so all of them change together. The overload without loadFromMatrix also has to stay reachable. Casts to the concrete MaintenanceOrderTemplate for UpdateChecklistDataSources are left alone. A test should check that the loaded values still round-trip to the form unchanged.